The generation-based master editing screen marks each row for insert, update or delete with its own local flag constants. Other master screens now use the common library's shared update-process values for the same job. Having two sources means the codes this screen sends to the server can drift from what the rest of the client and the server expect, and a change to the shared definition would quietly miss this screen. I want this screen to take its insert/update/delete markers from the shared common definition, with no change to how rows are flagged or saved.

Right now this screen sets `UPDATE_CD` on `UdtMstInjijun` rows from `DataModifyFlagConstant`: `VALUE_INSERT` for every newly created row, `VALUE_UPDATE` for edited existing rows, and `VALUE_DELETE` for baseline rows that must go. Those assignments are spread over the delete-list builder, the paste and insert-row paths, the grid's new-item handler, the property-changed handler, the Excel import, and the context-menu row insertion. The other master screens are being moved to `SystemConstant.UpdateProcessPattern` from the common library, in place of their own local codes such as `GS_DN_UPDATE_CD_I` and `GS_DN_UPDATE_CD_D`. This screen should follow so that there is one definition of the process pattern.

The change is a substitution: INSERT, UPDATE and DELETE from `UpdateProcessPattern` in place of the three `DataModifyFlagConstant` values. I write the reference fully qualified as `SYMETEC_COMMON_LIB.Constant.SystemConstant.UpdateProcessPattern`. I do not add a using directive, because I have not checked whether a bare `SystemConstant` would resolve cleanly in this file or would clash with some other type of that name. The full name is longer but carries no such risk, and it leaves the file's imports as they are. The other screen in this set uses the short form, which suggests its imports already allow it. I could shorten this later.

The behaviour has to stay exactly the same, so the logic around the flags stays untouched. In the property-changed handler, an edit to `MEISHO_CD` or `TEKIYO_CD` marks the row as INSERT, since the key changed. Any other edit marks it UPDATE, but only when the row is not already INSERT. That `!=` comparison now tests against the new INSERT value. So every place that creates a row has to use the same constant, or a fresh row would wrongly be downgraded to UPDATE. That is why I replace all the INSERT assignments together and leave none on the old constant. The redo list is still cleared on each edit.

The delete paths matter for a subtler reason. The delete-list builder and the import path both write DELETE onto the baseline objects in `mstInjijunList`, not onto the grid copies. The import then unions those with `importMstInjijunList` and sends them in one request. If the new DELETE value differed from what the server treats as a delete, the import would insert duplicates without removing the old rows. I still need to confirm two things: that the type of `UPDATE_CD` accepts the `UpdateProcessPattern` values without conversion, and that their underlying values match what the server-side update routine reads.

After this, I should search for any remaining uses of `DataModifyFlagConstant` in the project. Once none are left, that class could probably be retired, but I will only do that after the search. Some of the neighbouring screens are getting the same kind of move to shared definitions. Their changes are independent of this file apart from some of them relying on the same common library.

A test should pin down these cases. A row added through paste, insert-row, the grid's new item, or Excel import carries the shared INSERT value. Editing a non-key field on a loaded row yields UPDATE, while the same edit on a new row keeps INSERT. Editing `MEISHO_CD` or `TEKIYO_CD` yields INSERT. Rows removed from the grid, and all existing rows during import, are sent with the shared DELETE value. The server save should then produce the same table contents as before.